The catalog store code carries redundant casts, such as a null cast to ErrorDataLog and an inner-exception cast before calling the exception handler. These trigger analyzer warnings and add noise. Remove them without changing behavior, in line with the related ToString cleanup elsewhere.

In the DbCatalogStoreImpl constructor, the call to DataStoreCreator.Instance.Create passes (ErrorDataLog)null. That cast only matters if another Create overload takes a different reference type in that position; otherwise a bare null binds the same way. In the task continuation, after checking that t.Exception.InnerException is an AceDataAccessException, the code casts it again before passing it to exceptionHandler. Removing that cast compiles only if the handler's first parameter accepts the broader static type, probably Exception. I still need to confirm the delegate signature and the Create overload set. If the delegate assumption is wrong, the compiler reports an error, but if another Create overload takes a more derived type in that position, a bare null binds to it silently.

I am keeping the is-check and its else branch as they are. Only the casts go, and the same exception object reaches the handler. This matches the ToString cleanup in the query builders. A test should confirm that the constructor still builds a store with a null error log, and that an async AceDataAccessException still reaches exceptionHandler as the same instance with null and AceDbType.CATALOG.